When a character dies, DestroyCharacterSystem removes its position along with its body. Nothing can then tell where it fell between death and respawn. The dead avatar should keep its last position until it respawns, while its body, weapons and stats still go.

DestroyCharacterSystem takes a dead avatar out of play. It deletes the shoot request, the aim and the AI battle data, and with them the transform. It adds DeleteActiveModifiers and requests an avatar spawn at gs.Time + reviveTicks. Because the transform goes, the position is lost for the whole revive window. Anything that wants to show or reason about where the avatar died has nothing to read. The smallest fix is to stop deleting the transform and leave everything else as it is. I also need to update the summary so it lists position with what stays. The respawn probably sets the transform again, since the test expects a fresh position after the spawn. Other code may treat "has a transform" as meaning "alive", though, and that still needs a look.

The rules test currently checks that the transform is null as proof that the body is gone. That no longer holds. It should check that DynamicCircleCollider is null instead, both right after death and again 29 ticks later. After the respawn it should still check that the transform is at the spawn point.